The action-playing code in the `Unique` namespace stores results in throwaway locals with meaningless names like `ret1`, `ret2` and `ret` before returning them. This makes simple control flow harder to read. It should read directly, with the same behaviour as today.

Right now the play path calls `HasActionClip(action)` into `ret1`, branches on it, then stores `_PlayAction(argument)` in `ret2` only to return it. `HasActionClip` likewise computes `!string.IsNullOrEmpty(action) && _clips.ContainsKey(action)` into `ret` and returns it. Nothing is gained from these intermediates, and the numbered names hide what the value means. I'll rename the branch condition to `hasClip` so the check reads as intent. I'll return `_PlayAction` and the `HasActionClip` expression directly. I'm keeping a named local for the clip check, not inlining it, because the condition then reads as a sentence.

This is purely a readability cleanup. Evaluation order and short-circuiting stay identical, so a null or empty action still returns false before the dictionary lookup. When there is no clip, the code still falls through to the `_pathGetter` branch. No callers need to change. Existing tests covering play with and without a loaded clip, plus null or empty action names, should pass unchanged.